On the internação summary guide screen (TISS 2.02.03), if I pick a professional for a procedure's medical team with the "…" button and press Gravar straight away, without first leaving the row, that team row can be lost. This happens when creating a guide and again when changing an existing one with Alterar. It should not matter whether the user moved off the row before saving: any team row on screen when Gravar is pressed must be stored. Otherwise the saved guide silently lacks team members that the user saw entered.

The existing tests fill the team grid through a helper that, for each name, calls AddNewRow on gridViewProcedimentosEquipe, sets the professional's fields with SetRowCellValue, and then calls UpdateCurrentRow itself, asserting that it succeeds. They then save, reopen with btnAlterarMaster_ItemClick, save again, and read back the stored team names. That path always commits the row before Gravar runs, so it never covers what a user does after choosing a professional with "…": the new row is still being edited and focused in the grid when Gravar is pressed.

The likely cause is that the save path reads the team from the grid's data source without first ending the edit of the focused row, so a row that was never committed either never reaches the data source or is dropped. It probably fails in both the insert and the Alterar flows, because the team of an existing procedure is handled in the same grid. The fix belongs in the form: before it saves, it should close the grid editor and commit the current row of the team grid, and the same on the Alterar path. I want to confirm both save branches go through that step, not only the new-guide one.

On the test side I first pull the row-entry steps out into an Escolher helper. It focuses the grid control, adds the new row, and sets the same fields as today (name, CRM, number 123, SP, Conselho document type, document 123, participation grade 00), but it does not call UpdateCurrentRow. The existing filling helper calls Escolher and keeps its own UpdateCurrentRow assertion, so its behaviour stays the same. The new test calls Escolher and then goes straight to btnGravar_ItemClick, which matches what the "…" button leaves behind. I focus the GridControl before AddNewRow so that the row really is the grid's focused, edited row, the way it is when a user clicks.

I also pull the read-back code out into EquipeGravada. It loads the guide with its procedures through FindWithRelationship, expects exactly one procedure, lists the team rows by iControleGRIP, and returns the names sorted. The existing round-trip test uses it in place of its inline copy, and the new test can assert with it too, so both compare against the stored data the same way.

The new test goes through both flows in one run. It creates a guide with Preencher, opens the team section through the Equipe Médica header, chooses ANA and saves with the row still open. It then finds the single guide for the session's prestador, reopens it, presses Alterar, chooses BRUNO and saves again with that row open. In the end the stored team must be exactly ANA and BRUNO. The bare names, without the session mark, are intended: the check looks at this guide's own procedure, so another guide cannot mix in. If only the insert path were fixed, BRUNO would be missing. If the Alterar save replaced the team instead of keeping it, ANA would be missing. The Caixas scope captures any message box, so a validation prompt shows up as a failure.

One edge I want to keep an eye on is that committing the row in the form must not add a blank or duplicate row when the focused row has already been committed or the grid has no pending edit. The existing round-trip test, which commits each row itself, still expects exactly ANA and BRUNO, and it guards that case.